Several small faults in the application controller cause crashes, leaks, or wrong warnings. Reading the selected element before anything has been selected in the tree throws a null reference exception. A version line in the installed-products data that has no colon crashes parsing, when it should be handled the same way as a line with an empty version. The welcome and options dialogs are never disposed after they close. Opening a PDF manual while a reader is already running shows a failure warning even though the file opened. All four should behave correctly.

SelectedIocElement dereferences m_selectedIxTreeNode directly, and the comment admits that the field starts null. Any caller that asks before the first selection event gets an exception. I'll make the getter return null in that case rather than throw a clearer error, because "no selection" is a real state and callers can test for null. The ApplicationWindow menu-state code is being changed to treat a null selection like the root IocSystem, so it disables modify, rename, delete and ignore. Any other callers of the property still need a look for null handling.

In the version parsing, each line is split on ':' and pair[1] is read without checking the length. A line with no colon produces a one-element array and an IndexOutOfRangeException. The comment already describes a branch for lines whose version value is missing, which happens when an older installer leaves the key but no data. A line with no colon is the same situation, so I'll send it into that branch by checking pair.Length < 2 before the empty test.

The welcome dialog and the ApplicationOptionsDialog (opened both plainly and through Show488Tab) are shown modally and then abandoned. A form shown with ShowDialog is not disposed on close, so its handles linger until finalization. I'll call Dispose once each dialog is finished with. For the welcome dialog, that comes after ShowWelcomeWindow has been read and saved. The options dialog's own Dispose is being extended to release its FailedToEnableDisable488Dialog, so disposing here also frees that child.

In ShowPdfHelpManual, Process.Start returns null when no new process starts, which typically means an already-running reader opened the file. The current code treats that as failure and shows the warning. I'll set success whenever Start returns without throwing, and keep adding the process to m_processList only when it is non-null, since only started processes can be ended at shutdown. I'll update the summary comment to match. Tests should check that SelectedIocElement is null before any selection, that a line without a colon takes the missing-version path without throwing, and that opening a manual while a reader runs shows no warning.